Two problems in the script editor. First, when a C# script throws at run time, the error is sometimes reported against the wrong line, for example a statement before the one that actually failed. The message and the red marker should point at the line that threw. Second, the "Match whole word" option in the Find and Replace dialog has no effect: searching for "ab" still hits the "ab" inside "abc". Searching, stepping through hits and Replace All should all respect that option, so renaming a short identifier does not damage longer ones.

For the line problem, the Roslyn language's TryCompile builds a CSharpCompileRequest with default settings. My guess is that an optimized build folds or reorders statements, so the sequence points no longer map cleanly and the reported line drifts to an earlier statement. For a script editor, correct line numbers matter more than optimized code, so I will compile with allowOptimize: false rather than trying to correct line numbers afterwards. I will change the runtime-error test so that "before" is printed on line 2, a null string is declared on line 3, and s.Length is read on line 4. It should then assert a single problem that starts with "Error (line 4):" and a single marker on line 4. The old divide-by-zero case only checked the message text, not the line.

For find, the view model apparently already tracks MatchWholeWord, but findMatches, findNextMatch and findPreviousMatch do not take it. I will widen those delegate signatures, along with the editor's FindMatchesAsync, FindNextMatchAsync, FindPreviousMatchAsync, FindFrom and Search, so the flag reaches regex construction. In Search, whole-word mode wraps the pattern in lookarounds that reject a word character on either side. Using lookarounds instead of \b means that terms that begin or end with punctuation still behave sensibly. Putting the pattern in a non-capturing group keeps a user regex with alternation intact. CodeEditor also calls FindMatchesAsync, so it has to pass false for the new argument.

The new test uses "var ab = 1;\nvar abc = ab;\n". It checks "3 hits" without the option and "2 hits" with it, that Find moves the caret to index 35, and that Replace All with "n" leaves "abc" unchanged.